This component file carries using directives for namespaces it no longer references: schedule, leasing, shared data access, and the cost and technical-cost namespaces. They clutter the file, raise warnings, and tie it to those namespaces for no reason. Trim them so that only the imports actually used remain, with no change in behaviour.

The file imports RalnoTo.Questor.Domain.Component.Schedule, Component.Leasing, QuestorShared.DataAccess, Component.Cost, Cost.TechnicalCost and Cost.TechnicalCost.GenericCostVM, and as far as I can tell nothing in the class body uses a type from any of them. Other component files in the same namespace are being trimmed in the same way, for example by dropping the Leasing, CostSummary and ComponentNames imports. So the aim is tidiness and looser coupling. Behaviour stays exactly the same.

Before I delete anything I still need to check that no type name in this file resolves only through one of these namespaces. Extension methods need the same check, since an unused-looking import can be what brings an extension into scope. The imports that stay (PipeSize, Licensing, EquipmentList, Metrics, CustomEquipment, QuestorShared, ElectricalHeating, log4net) need no change. The real test is a clean build with no new errors or ambiguity. Existing tests should pass unchanged, because no logic moves.